Components throughout the game look up tags in TagType's tag dictionary by bare integers like 1, 2, 3, 4, 7 and 8. Nobody can tell which tag is meant without checking the table. The lookups should name the tag they mean (player, ground, platform, wall, playerTouch, finish) so the code reads clearly and is harder to get wrong.

PlateSlide fills five string fields from TagType.instance.tagDictionary using literal keys. Index 3 is the player tag, 2 is ground, 7 is the player-touch trigger, 1 is platform and 8 is wall. The same magic numbers are repeated in nineteen other components, and some doc comments even say things like "must already hold entries 3 and 7". A wrong digit would quietly pick up the wrong tag. I'm switching every lookup to cast a TagEnum member to int. That keeps the dictionary keys and TagType untouched, so lookups should return the same strings as long as the enum values line up with the keys.

The enum members have to match the existing keys exactly: platform=1, ground=2, player=3, finish=4, playerTouch=7, wall=8. I still need to check that definition. All the other callers (ZBottleControl, BookSetting, InputService, FinishPlatform and the rest) change the same way, and their comments should name tags instead of indices. Because these are field initializers, the timing requirement on TagType doesn't change. A useful test asserts that each enum value, cast to int, looks up the same string the old literal did.